Two public client methods that request artifact upload and download tokens for a team name their collection parameter `tokenRequestlist`, with a lowercase "l". This breaks the camelCase convention used elsewhere and looks sloppy in IntelliSense and generated docs. Please fix the casing of this parameter on both methods so the public signature reads cleanly and consistently.

GetArtifactUploadTokens and GetArtifactDownloadTokens each take a Guid teamID and an ArtifactDTOCollection named tokenRequestlist. Each builds the "/Teams/{teamID}/Artifacts/" URL, adds a "type" query value of "upload" or "download", and posts the collection through RestClient.Execute with CurrentAuthorization. The only issue is the lowercase "l" in the parameter name, which breaks the camelCase style. I'll rename it to tokenRequestList in both signatures and in the Execute call inside each body. URL construction, query handling and return values stay the same.

In C# a parameter name is part of the public surface when callers use named arguments. Any caller that writes tokenRequestlist: would fail to compile after the rename, so I'll search the solution for that spelling. Positional callers are unaffected, and the compiled signature otherwise stays the same. If an interface or wrapper declares these methods with the old name, it should probably be renamed too for consistency, though a mismatch there wouldn't break compilation. There's nothing new to test beyond a successful build. Existing tests covering upload and download token requests should still pass, with the right "type" value and the collection forwarded as the request body.